Loading an invoice file into a form whose item grid already has lines gives wrong results. The new lines from the file show up as blank rows at the bottom. Their values are written over the lines that were already in the grid, so the user's existing items are silently replaced. The totals and validation then run on that mix.

Each item from the file should land in its own newly added row, and the lines already present should stay as they were. Loading a file must never change data the user already entered.

syncDataToControl copies an InvoiceDto into the header text boxes and the item grid, then calls showsum and validation. For the body it loops over invoiceDto.Body with index i. On each pass it calls datagridviewBody.Rows.Add() and throws away the return value, then writes the roughly two dozen columns (sstid, Sstt, mu, am, fee and the rest, through tsstam) into datagridviewBody.Rows[i]. The doc comment admits the weakness: the grid is not cleared first, so i only matches the new row when the grid starts empty.

That is the cause. Suppose the grid already holds a few lines when a file is loaded. The first Rows.Add() creates a row further down, but the values for body item 0 go into row 0, which is one of the user's lines. Every item from the file overwrites an older line in the same way, and the rows that were actually added stay empty. If the file has more items than the grid had lines, the later writes reach new rows in order, but as many rows at the bottom stay empty as there were old lines. The totals and checks that follow then work on a mix of file data, old data and blank rows.

My fix is to keep the index that Rows.Add() returns and write each cell into that row. Rows.Add() returns the position where the row was inserted, which is the only reliable way to find it. It also holds when the grid keeps a new-row placeholder at the end, which it probably does, since validation elsewhere now skips IsNewRow rows. The index i stays, but only to read invoiceDto.Body. I could instead clear the grid at the start of the method so that i lines up again. That would change what loading means, because it turns an append into a replace, and the comment describes appending as the current behaviour. I'll leave that decision as it is and make appending correct. Another option is to build a DataGridViewRow and pass the values to Rows.Add in one call. That ties the code to column order rather than column names, and the name-based writes are clearer and match the rest of the file.

The doc comment needs to say that rows are appended below the existing ones, and should drop the caveat about i. The comment above the loop about the capital S in "Sstt" still applies, because the column names do not change.

On edge cases: an empty Body list adds nothing, as before. A grid with no existing lines ends up exactly as it does today, because Rows.Add() then returns 0, 1, 2 and so on, the same values i used to have. A null Body would still throw at .Count in this method, so whether the caller guards against that still needs a look in the menu handler. I won't change it here. The totals and validation still run after the loop, so they now see the correct rows.

A test should put a line with known values into datagridviewBody, or load a file once, and then load an invoice file. It should check that the original line keeps its values and that the file's items appear after it, in order and with their cells filled, with no blank rows left between. It can read the non-new rows of a column such as sstid and compare them with the expected sequence. A second check is that loading into an empty grid gives the same rows as before.